The SuperStarfruit wrapper doesn't compile. Its static constructor assigns native method handles for Update, SetBullet, OnCreate and the constructor, but the class never declares fields to hold them. The wrapper needs to build so the type can be used from managed code.

As it stands, SuperStarfruit's static constructor binds the native class and then looks up method tokens for Update, SetBullet(Transform, int), OnCreate(int, int) and the parameterless constructor. The wrapper methods probably pass those handles into the native invoke calls. The static fields those assignments write to are never declared, so the class can't build. Several sibling wrappers have the same gap, including GardenGlove, DoomSeed, IZECard, CherryBlover and ThreeMine, so this is a shared omission and not a one-off.

I'm declaring the four handles as private static readonly IntPtr fields at the top of the class. Readonly fits because only the static constructor assigns them. The names have to match the identifiers the constructor and the method bodies already use, including the _0 suffix. I'm not moving the lookups into lazy properties, because that would change the init order the constructor's comment depends on. The real check is that the project builds and that each handle is non-zero after class init.